Several channel blend functions in NColorBlending give wrong results. Multiply at full strength halves its result, so white multiplied by white gives 0.5 instead of 1. ColorBurn with a zero blend colour and ColorDodge with a blend colour of one divide by zero. Results should match the standard blend formulas and stay finite at these extremes.

Right now Multiply computes vA*(1-blend) + blend*(vA*vB)*0.5. The stray 0.5 halves the multiplied term, so a full-strength multiply of white with white comes out at 0.5. The same halving also sits in the other Multiply under NUtility.NMath, and I'll remove it there too so the two stay consistent. ColorBurn evaluates 1-(1-A)/B with no guard, so with A=1 and B=0 it computes 0/0 and returns NaN. ColorDodge evaluates A/(1-B), so with A=0 and B=1 it is also 0/0.

I'll keep the formulas and add only the degenerate cases from the standard definitions. Burn gives 1 when A is 1, and dodge gives 0 when A is 0. I'll update the doc comments to say so. Other zero divisors, such as A<1 with B=0, are left unchanged here. The tests pin down Multiply(1,1,1)=1, ColorBurn(1,0,1)=1 and ColorDodge(0,1,1)=0. Separately, InterpolateColors divides by steps-1, so it needs a guard for steps of 1 or fewer.